When I right-click an order in the orders grid and choose an action from the context menu, the action sometimes applies to a different order. Usually it is the one I right-clicked before. The menu should always act on the row I just right-clicked. If it picks the wrong order, someone can edit or change the stop-loss and take-profit of an order they never chose.

Right now the orders grid tracks the target row in rowIndex_toolstrip, and the comment says that value comes from the MouseUp handler, dGridOrders_MouseUp. contextMenuStripOrders_Opening checks the index against OrdersGrid.Rows.Count, selects that row, and reads the order and scrip values from it. The trouble is event order. When the toolkit processes a right-click, the context menu opens before MouseUp fires, so Opening runs with whatever index the previous right-click left behind. After a first right-click on one order and a second on another, the menu still acts on the first.

The fix is to record the index earlier, in a CellMouseDown handler that stores e.RowIndex only for the right button and only when the index is not negative. Header clicks report -1, and the Opening guard only covers the upper bound. CellMouseDown also hands over the row index directly, with no need for a hit test. I'll leave the MouseUp handler alone, wire the new handler next to the other grid events, and update the Opening comment. A test should send real right-button down and up messages through the grid's WndProc on two different orders, then invoke a menu item and check that the prompt names the second order and only that order's stop-loss changes.